When a car sets a new best lap, only a flat list of the last sector times is kept alongside it. The best-lap record needs to hold richer, structured sector information so that best-lap and best-sector details are preserved together and can be shown or compared later.

In CarDataItem, when a new lap time arrives, the code captures the current BestLap as cur2ndBest. It then builds a List(Of Double) from BaseCompetitorItem.GetListOfLastSectorTimes, using the sector info, non-track sector info and speed trap lists. That list goes into myBestLap.SetBestTime. A plain list of doubles has no room for anything beyond the raw times, such as which sectors were best. So the return type of GetListOfLastSectorTimes is becoming a structured BestLapBestSectorsInformation object, and this call site has to declare its local with that type.

This only works if the other pieces are updated to match. GetListOfLastSectorTimes must build and return the new type, and SetBestTime's last parameter must accept it. Any other callers of either method also probably need a look. The promotion of the old best to SecondBestLap stays the same. A test should check that after SetBestTime the stored sector information is the same as the last sector times. It should also check that the second-best shift still happens, for example with a best of 90.0 followed by an 89.5.